Creating a fiscal operation (OperacaoFiscal) should not depend on forcing the local code into a plain number. When codigoLocal has no value, for example when no local is given, building the operation should still succeed and carry that missing value through, instead of failing at construction. Every other field should map as it does today.

Right now the application service builds OperacaoFiscal by passing `(long)codigoLocal` as the first constructor argument. If codigoLocal is nullable and has no value, that explicit cast throws before the operation ever exists. The neighbouring code already handles optional ids with care: pis_id and icm_id are computed as `long?` and passed as null when the related object is missing. The local code is the odd one out. I'm probably also changing the OperacaoFiscal constructor in another file so that its first parameter accepts codigoLocal's own type, likely `long?`. That lets me pass the variable directly. Wrapping the cast in a null check here would just push the problem somewhere else.

The remaining arguments keep their casts and their order, so nothing else about the mapping changes. I still need to check every other caller of this constructor, and anything that reads the local code afterwards, to make sure it copes with a null. A test should cover two cases: building with a null local code succeeds and keeps the null, and building with a concrete value stores exactly that value.